In the bathroom decoration screen, the third and fourth bath and toilet variants are mixed up. When a player owns Bath 03, the preview for Bath 04 lights up instead, and the toilets do the same. Owned and previewed items should map to their own "03" and "04" sprites so the shop shows the right furniture.

In DecoBathroom, where the UISprite fields are wired up, the lookups are crossed. The field bathAV04 is filled from the object named "BathAV 03", and bathAV03 from "BathAV 04". The toilets have the same swap: toilet04 comes from "Toilet 03" and toilet03 from "Toilet 04". Any logic that enables bathAV03 for the "BathroomBath03" purchase key therefore lights up the "BathAV 04" sprite. Entries 01, 02 and 05 are assigned correctly. The fix is to point each field at the object whose number matches its name. I could instead swap how the show or unlock code uses the fields, but that would leave the field names lying about what they hold. Other code that might have been written to work around the swap still needs a look.

The test should set "BathroomBath03" to the owned value used elsewhere (2), call ToiletShow, and assert that "BathAV 03" is enabled and "BathAV 04" is not. That checks the sprite the player actually sees after buying.